The generated interop wrappers store the id returned by InteropTrace.Log.BeginNativeCall under different local names depending on which wrapper you open. Some use nativeMethodCallId, and others use a long named __trackingToken. The value does the same job everywhere: it pairs the begin event with EndNativeCall or HandleDestroyed. The mismatch makes the wrappers harder to compare, search and review. I want every wrapper to use one short, consistent name for this id. Tracing behaviour, call order and error handling must stay exactly as they are.

Every traced native call in these wrappers follows the same shape. BeginNativeCall is called with the native function's name and the current handle, and the returned id goes into a local. The native function runs, and then the id is passed to EndNativeCall along with the result or IntPtr.Zero and the error handle. In PrivateDestroyHandle the id goes to HandleDestroyed instead. The local exists only to carry that id from the begin event to the end event. In this file it is called nativeMethodCallId and declared with var. In CoreLicenseResult it is called __trackingToken and declared as long.

Those two spellings probably come from different generation templates, or from different points in the template's history. Neither name is wrong, but the split hurts readability. Searching for how trace ids flow turns up only part of the wrappers. Side-by-side reviews of wrappers also show noise that has nothing to do with behaviour. "Token" also suggests a cancellation or auth concept rather than a call identifier.

I'm settling on callId in every wrapper. It is short and says what the value is. It also reads well next to the BeginNativeCall and EndNativeCall names. I considered keeping one of the existing names. nativeMethodCallId is long for a value used on two adjacent lines, and __trackingToken has the misleading noun. I'm leaving the declared type alone: var stays var and long stays long, so only the identifier changes and the edit stays purely cosmetic. The arguments to BeginNativeCall, EndNativeCall and HandleDestroyed stay as they are. So do the positions of string conversion, GC.KeepAlive and Interop.CheckError.

The edge case I need to check is name collisions. The double-underscore prefix on __error, __result and __trackingToken probably exists to keep generator temporaries away from user-facing parameter names. A plain callId could clash with a wrapped method that has a parameter of that name. The compiler would catch a clash in a duplicate-declaration sense, but I should still look across the generated methods. If the generator can emit such parameters, I should confirm it escapes them. Properties are fine here, since the setter only adds value. The constructor path in BasemapStyleParameters declares __error and __native alongside the id, and those don't conflict either.

Beyond this file, the same rename has to go through every other generated wrapper. That includes BasemapStyleParameters, BasemapStyleLanguageInfo, LicenseResult and the rest. If the wrappers come from templates, the templates need the change too, or the next regeneration will bring the old names back. Hand-edited output alone would drift again. I also want a project-wide search afterwards to confirm that no nativeMethodCallId or __trackingToken remains.

For testing, there is no new behaviour to assert, so the main guard is that everything compiles. Any existing tests that exercise tracing should pass unchanged. If the generator has snapshot or golden-file tests, those outputs should be updated so they pin the new name. A useful check is that a traced call still produces matching ids in its begin and end events, both on success and when an error is reported. That confirms nothing was mistyped during the rename. The destroy path should also still log HandleDestroyed with the same id that BeginNativeCall returned.